Cancelling the Additional Info editor on a profile does not undo the edit. If a user changes a value such as "Shelf" from A1 to B3 and presses Cancel, the profile's infos still hold B3. The next save of that profile, such as setting its IMDb link, then writes B3 to the database. Cancel should leave the stored infos as they were.

Today the media item's AdditionalInfos getter loads the list once and hands out that same clsCCVInfos instance every time. The editors change the infos they receive in place, so a cancelled dialog has already changed the item's list. Any later save of the profile writes those values. The fix I want is a Copy on clsCCVInfos that builds fresh clsCCVInfo objects carrying Name, Value, Type and Category, and the getter returns that copy. Copying inside each editor would also work, but there are several editors, and a copy at the source covers all of them.

A plain copy would break existing callers that do AdditionalInfos.AddOrUpdateInfo(...) and then save, because the change would only reach the copy. So the copy keeps a reference to the list it came from, and AddOrUpdateInfo forwards to that list as well. Code that changes clsCCVInfo objects directly, or calls Add, does not forward, and that is the point for a cancellable editor. The test needs to check that after Cancel and an unrelated save, the value reopens as A1.